This is a cleanup pass across the forms. In this file, a comment calls the buffer that collects the reply "request body" bytes when it actually holds the response. The "more" row click handlers also name their parameters backwards, with the sender called e and the EventArgs called g. Readers are misled, so both should be corrected without changing behaviour.

The comment above async.DataStream = responseData says request body bytes collect there. The stream is the one the reading and completion callbacks measure and parse, so it holds what comes back. The comment should say response. The two paging rows, the previous-cursor row inserted at the top and the MORE row appended, each attach a Click delegate whose first parameter is named e and second g. That inverts the usual convention of sender and EventArgs e and is confusing right next to real EventArgs code. I rename them to sender and e. Neither handler uses its parameters and both just call GetListed, so the rename is purely cosmetic. There is no captured variable named sender or e in scope that it could shadow. I should confirm that once while editing, because a clash would break compilation.

This runs alongside similar tidy-ups elsewhere: the FormFavorites handler names, the _searchText spelling, and dropping dead assignments. So I keep this file to wording and naming only. No test is needed beyond a clean build and clicking a paging row to check it still triggers GetListed.